CompareSboObjectFromAnother gives wrong answers when it compares copied DI objects such as items, service contracts and quotations. Enum-typed properties that are not on its hard-coded skip list get treated like nested objects to recurse into. Nested objects are compared without the reverse destination concordance the caller supplied. The Items_Prices price-list lookup does not find entries in the source concordance table, so price lines can come out as "price list not found". The comparison should handle every enum as a plain value, keep all concordance tables through nested levels, and map price lists correctly.

The recursive branch in CompareSboObjectFromAnother is chosen by type name. Any property whose type starts with "SAPquadaTec", is not a "SAPquadaTec.Bo" type, is not ItemTypeEnum, and is not one of five named enums (OperationCode347Enum, DiscountGroupBaseObjectEnum, DiscountGroupRelationsEnum, ShaamGroupEnum, AssesseeTypeEnum) is treated as a nested object. The method then calls itself with the type name stripped of its namespace. That list is a blacklist, and every enum someone forgot to add to it ends up in the recursive call. Recursing into an enum value as if it were a DI object makes little sense. The call is wrapped in a Try that swallows any exception and counts the property as equal, so a real difference on such an enum is probably hidden without any message. The same condition appears twice: once at top level and once inside the per-line loop after SetCurrentLine.

I could keep adding names to the list, but that never ends and it breaks again on the next enum. The check I want is on the type itself: I add "AndAlso Not oPi.PropertyType.IsEnum" to both conditions. I leave the explicit names and the ItemTypeEnum prefix test where they are. They are now redundant for real enums, but they cost nothing, and leaving them keeps the change small. Enums then fall through to whatever the later branches do with ordinary properties. I still need to check that path and confirm they are compared by value there.

Both recursive calls pass pConcordanceSrc and pConcordanceDst but leave out pConcordanceDstReverse. So a nested object is compared without the reverse table the caller gave. Any nested property that depends on mapping a destination value back to a source value cannot be mapped correctly. I pass pConcordanceDstReverse in both places so every level sees the same three tables, and I reword the comment to say the recursion uses the same concordance tables.

For Items_Prices, the source table pConcordanceSrc("PriceList") is indexed with the raw PriceList value taken from the object. The other properties are looked up by their text form, so the keys of these tables are probably strings. A raw integer key then misses in the Hashtable and returns Nothing. The late-bound subtraction treats Nothing as 0, the index becomes -1, and the line is reported as a price list not found even though the mapping exists. I call ToString on the value so the lookup matches how the tables are keyed elsewhere, and I update the comment to match. A key that is truly missing still gives Nothing and still takes the -1 "not found" path, which is the intended report.

There are edge cases to check. A nested property whose value is Nothing on one side still goes through the swallowed-exception path; this change does not touch that. Exclusions and the Browser skip behave the same as before. If the concordance tables for a company are built with non-string keys somewhere, the ToString lookup would miss there instead, so the code that builds the PriceList concordance needs a look to confirm it uses string keys.

A test should copy an item that has prices across two price lists and check that the comparison finds no difference when the concordance maps them. It should also check that a changed enum-valued property on a contract or quotation is reported in the log stream rather than silently counted as equal. Another case worth pinning is a nested object that relies on the reverse table. The comparison of a correctly copied object should then still pass, and a deliberate difference inside that nested object should show up in the journal.